The sales-return deletion check, along with its sibling transaction classes, relies on partly qualified names like `Common.Objects.DataBaseTypes...` and a `using RALSAREL.Data.Base` import. This breaks or misresolves as namespaces shift. It should compile cleanly and bind to the intended types, with no change in behaviour.

When `result.HasValue` is true, this check maps `result.FirstTable` into `satisIadeUygunOlmayanKarekodListe` using `MappingHelper.MapMultipleObject<Common.Objects.DataBaseTypes.ralsarel_tbl_qr_kod>`. C# resolves that leading `Common` by searching outward from `RALSAREL.Business.Transactions.Ticari.Satis`. So any nearer namespace or type named `Common`, whether in an enclosing namespace or brought in by an import, can capture the name and make it ambiguous or wrong. The sibling Kampanya files show a similar clash around `DependencyController`, which is probably why the data-layer imports are being tidied too.

I'd rather fully qualify as `RALSAREL.Common.Objects.DataBaseTypes.ralsarel_tbl_qr_kod` than add another `using`. A new import could bring in fresh collisions, and spelling the name out keeps each reference self-evident. I'm dropping `using RALSAREL.Data.Base` because nothing here appears to need it, though I still need to confirm no remaining identifier in this file depends on it. The result should still populate only when a table comes back, and the success semantics stay untouched. The real test is a clean build with no ambiguity errors, plus the existing check tests still passing.